The days-in-month figure used to build the "last seen" text has to be cast to int every time it appears in a comparison, division or modulo. It should be a plain integer value so that this arithmetic reads naturally, while the month and day text shown to users stays the same.

Right now the last-seen code reads the day count with GetNumberOfDays. If that count is not -1 and is greater than StringConstants.NoOfDaysInMonth, it splits the days into whole months and leftover days and builds LastSeen from MonthFormat, DayFormat and timeArray[1]. Each use casts NoOfDaysInMonth with (int), which probably means the value is not declared as an int, perhaps as an enum member or some other type. That means three casts in one block, and the same cast is probably needed at any other place that uses it.

I will make the value itself an integer in StringConstants and drop the casts here. Other code that reads NoOfDaysInMonth still needs a check, so that any leftover casts are cleaned up and nothing relies on the old type. The numeric value must not change, so the behaviour stays the same. Integer division and modulo still give whole months and a remainder. The check is still a strict greater-than, so a count exactly equal to the month length does not enter the month branch, and the -1 sentinel is still skipped. A test should confirm that 65 days with a 30-day month gives 2 months and 5 days, and that a count equal to the month length does not enter the month branch.